The list of mood words used to build voice commands sits as a local array inside the mood command builder, so no other code can read it. Other parts of the program need the same mood vocabulary, for example to recognise or match a spoken mood. It should be available class-wide from one place so the lists cannot drift apart.

Right now getMoodCommandString(int type) declares its own local moods array and uses moods.Count() to size moodCommand, moodCommand2 and the other outputs. That array can't be reached from outside the method. Any other code that wants the mood words has to call the command builder and strip the phrasing back off, or keep its own copy of the list. The simplest fix is to move the array up to a public static readonly field on the class, keep the contents exactly as they are, and have the method refer to the field. Its output should not change. I'm not turning it into a property or a method that returns a fresh copy, because the array is already used directly in place.

The entries stay as they are, including "romantic" appearing twice, because the doc comment already describes the duplicate and removing it would change the number of generated commands. Readonly only stops the field from being reassigned. The array's elements can still be written, so callers should treat it as read-only. I still need to check the other call sites and switch them to the shared field. A test should confirm that getMoodCommandString returns the same count, order and text as before for each type, and that the field has the expected number of entries.